The source-selection step of the converter is hard to follow because many of its names say nothing about what they do, or say the wrong thing. The tab-change handler is called comboBox1_SelectedIndexChanged, the tree helper is Add1, the directory scan is Share, one field is misspelled as hashtabDBConatiner, and several event handlers carry leftover "_1" suffixes. Readers have to lean on comments to work out what each piece does. Every identifier involved should describe its real role, and the screen must behave exactly as it does now: the same nodes, texts and event responses.

Today this form fills the folder tree from a worker path by calling folderTree.Invoke with a delegate named Add that points at Add1. Add1 leaves the new node in tnLastAdded, and the caller reads that field right after each Invoke. When bSelectDirectory is false, the whole directory in sourcePathTextBox goes through a method called Share. Identity roots go through callExpandAllNode. The user-facing strings come from a class called cFormRemind. None of these names tells a reader what happens, which is why the comments keep explaining them. "Share" sounds like networking. "callExpandAllNode" sounds like a UI expand action, but it adds the container nodes under an identity. "cFormRemind" suggests a reminder form, not the texts for the source step.

There are other misleading names. The tabs control's SelectedIndexChanged handler is called comboBox1_SelectedIndexChanged, and someone reading the handler list would look for a combo box that is not involved. chkLotus_CheckedChanged_1, cboLotusVer_SelectedIndexChanged_1 and lst_databases_SelectedIndexChanged_1 have suffixes that mean nothing. The cryptic control names ofd and cComnFiles should become openFileDialog and commonFilesButton, and hashtabDBConatiner has a plain spelling error. In the related files, workerThread2 and ExportFilesToNSF carry the same kind of noise, since the export comment says that method writes mbox.

I am making this a pure rename and leaving the structure alone. The code itself invites a bigger change: the Invoke-then-read-tnLastAdded pattern could become a helper that returns the node. That would touch ordering on the UI thread, though, and the comments stress that tnLastAdded must be read right after each Invoke and before the next one. Mixing that with renames would make review harder. So the delegate becomes AddTreeNodeCallback and the method becomes AddTreeNode, and every call keeps its arguments and image indices (20/20, 0/0, 19/20, 3/3, 6/6, and the identity image). Share becomes AddStoresUnder and callExpandAllNode becomes AddContainerNodes. cFormRemind becomes SourceStepTexts. I keep the member names inside that class, such as strInfoForPMFU and cnsKeyDirInfo, so the rename stays limited to the class name.

The risk lies in the wiring outside this file. The control setup code subscribes handlers by name. tabs.SelectedIndexChanged, chkLotus.CheckedChanged, cboLotusVer.SelectedIndexChanged and lst_databases.SelectedIndexChanged all have to point at the new names, or the build breaks. The field declarations and constructors for ofd and cComnFiles need the same update. Every Invoke site that builds new Add(Add1) has to change, including the file that builds .msg and folder nodes and the enumeration code that adds identity nodes. I still need to search for references to cFormRemind, Share, callExpandAllNode and hashtabDBConatiner in files I have not yet touched. I also need to update comments that name the old identifiers, such as the note in the directory branch and the note on why commonFilesButton gets disabled.

Some behaviour must survive as it is. The tab handler still compares the trimmed caption with "Profile Settings", so renaming the handler must not touch that string. The close-time guard still suspends and resumes the worker thread around an OK-only box and then cancels the close, with only the field name changing. openFileDialog.FileName is still overwritten with the first selected file before Refresh_TreeView, and it is still read back into strRetSourceDirectory afterwards.

The compiler catches most mistakes here. What a test should pin down is that the event wiring still fires. Switching to the Profile Settings tab should set Notes_Domino_Info to the log-directory text, or to the key-directory text when chkNotesSetup is checked and the current mail client is Outlook, notes9 or notes10. Checking chkLotus should enable cboLotusVer. Changing lst_databases should update itemsProcessedPerDB. Scanning a directory or picking files should produce the same tree as before: a machine node, then the source node, then the stores beneath it.